The free chest's cooldown misbehaves in two ways. First, the claim time is saved and read back in whatever date format the device is using. If the player changes the device's region or date format between sessions, the next start can throw or misread the date, and the chest then unlocks at the wrong time or breaks the bonus screen. Second, the countdown drifts whenever the game is paused or frames stall, so the timer can disagree with when the chest actually opens. The saved claim should survive a locale change, and the on-screen timer should track real time to the unlock moment.

Right now, claiming the chest writes DateTime.Now to PlayerPrefs under "LastFreeChestClaim" with a bare Convert.ToString. That uses the current culture. Three places read it back with a bare Convert.ToDateTime, which also uses the current culture: the readiness check, the startup path that sets up the countdown, and the block that logs "LastDay". The comment next to the save already admits the weakness. A string written as month/day under one locale and parsed as day/month under another either throws or quietly produces a different date. German formats with dots, so a switch to it is the obvious case that breaks.

The fix for storage is to pin the format. I write with CultureInfo.InvariantCulture and parse with the same culture in all three readers. Saving ticks or a round-trip "o" string would also work. But keeping Convert with the invariant culture changes the least, and the readers stay symmetric with the writer. One edge remains: values saved before this change are in the old culture's format. On a device whose culture was en-US they probably parse under invariant anyway, but other locales may not. That is worth a look, though I'm not adding migration here.

The countdown is the second problem. FixedUpdate runs about once a second of game time, prints difference, and then subtracts one second from it. Time spent paused or in the background never counts, and stalled frames make it lag. Both places that start a countdown already compute the absolute unlock moment. OpenChest gets it from minTakeTime(t, openEvery), and the startup check has lastMinLimit. So I keep that moment in a new field, unlockTime. Each tick then sets difference to unlockTime minus DateTime.Now instead of decrementing. The display can no longer drift from the real unlock. I considered driving the tick from unscaled time instead, but that still accumulates error and still misses background time. Reading the clock is simpler and exact.

There is one ordering detail I'm keeping. The tick shows TimeLeft(difference) before recomputing it, so each display lags by up to one tick. That's fine. The zero check runs after the recompute, so readiness follows the real clock. unlockTime has to be set in every path that sets ready to false and starts the timer. OpenChest and the startup check are the two I know of. If anything else starts the countdown, it needs the assignment too, otherwise unlockTime keeps its default value and the timer reads as long past. That makes the chest look ready at once. I'll check for such paths.

Tests need a defined culture to start from. The fresh-state setup should set CultureInfo.CurrentCulture to invariant. The tests' Now helper, which seeds "LastFreeChestClaim" and the daily key, should also format with the invariant culture so the seeded strings match what the game writes. The daily reward reads its own saved date, so it needs the same treatment in its own code.

The test I want for the chest claims it, then switches CurrentCulture to de-DE before restarting, and asserts the chest is still not ready and no exceptions were logged. A matching check for the daily reward confirms a claim made today still reads as today's after the switch. Together these pin down that stored dates no longer depend on the device locale.